The comparable-grid dialog strategies disagree on which tag group they register comparable fields under. Some use the generic collection group and others a plain comparable group, even though every one of these fields sits in the comparable sales grid. The data source field is one of these: on both the single-family layout and the condo layout it is registered as a collection. All fifteen comparables should be registered under the comparable sales group, as the other grid fields are. This keeps field-to-dialog matching consistent and makes it plain which section of the form each entry belongs to.

The data source strategy has two helpers that register locations per form name. The first puts comparables 1 to 3 on page 2. The condo helper puts them on page 3. Both put comparables 4 to 15 on page 7. Each helper adds one FormFieldLocation per comparable for the "GS_DATA_SOURCE.1" tag, giving fifteen entries, and each entry carries a ComparableIndex from Comp1 to Comp15. Unlike some neighbouring strategies, it adds no index-free entry. Every one of these entries is tagged TagGroupType.Collection.

The trouble is that the group type is a catch-all. The concessions and garage/carport strategies use Collection too. The design strategy uses TagGroupType.Comparable for exactly the same kind of per-comparable grid field. So the group type tells a reader nothing about which part of the form an entry lives in. It also does not tell anything that matches on it, if anything does. I probably need to check how FormFieldLocation lookups use the group type before assuming matching behaviour changes. Either way, a single, specific group for the sales comparison grid is the honest description.

I will switch every comparable entry here to TagGroupType.ComparableSales and leave the page numbers, tag name and ComparableIndex values exactly as they are. The data source entries keep registering only the .1 line, which the existing comment already explains. I could also leave Collection alone and teach whatever consumes the group type to treat Collection and Comparable as equivalent, but that would make the vague values permanent and hide the inconsistency rather than remove it. I could instead standardise on the existing Comparable value, but that name does not distinguish the sales grid from other comparable-style sections, and the shared target across strategies is ComparableSales. The strategy files also need a using for NORLETEC.UAD.Implementation, probably because the new value or something it depends on is reachable from there. I should confirm where ComparableSales is defined so the import is not redundant.

This cannot be done in one file. The garage/carport, concessions and design strategies all make the same substitution and gain the same import, and other strategies presumably follow. Any strategy left on Collection or Comparable would bring the inconsistency back. The index-free entries in the garage and design strategies take no group type and stay untouched. The concessions strategy still registers both .1 and .2 lines per comparable. Only the group changes there.

Edge cases are mostly about not disturbing what already works. Comparables 1 to 3 reuse the same tag name on one page, so ComparableIndex is the only thing separating those entries and must remain distinct. Forms with fewer than fifteen comparables still get all fifteen registered, as before. Anything that reads TagGroupType.Collection or TagGroupType.Comparable elsewhere, such as switches, filters or serialised settings, needs a look so that those paths do not silently stop matching these fields.

A test should call each helper with a form name and check the resulting locations. There should be fifteen data source entries, all with tag "GS_DATA_SOURCE.1" and group ComparableSales, with indices Comp1 through Comp15 each appearing once. The first three should be on page 2 for the standard helper and page 3 for the condo helper, with the rest on page 7. A broader check across the strategies should confirm that no comparable-indexed entry is still registered under Collection or Comparable.